The configurator's host needs a copy of the application object rebuilt from its serialized form. Today that copy can only be built by reading the program folder's settings and user again. Instead, the copy should take over the configuration and user the host already holds, so both sides agree.

Today every constructor of clsApplicationObject does the full start-up work. The path constructor builds AppConfig and User, then builds RemoteDataAccess from them. The parameterless constructor forwards to it with AppDomain.CurrentDomain.BaseDirectory. LoadSerialization(string XML) reads the root attributes and copies UserID, UserName and LocalMode onto this.User. So a host that wants a copy must first build one the expensive way and then overwrite parts of it. I'll add a constructor that does no work and takes a bool only to set it apart from the parameterless overload. I'll also add a LoadSerialization overload that runs the existing one, then replaces AppConfig and User with the host's objects when each is given. If one is null, the loaded value stays.

I still need to check whether the single-argument LoadSerialization creates User before it sets fields on it. Once the empty constructor is used, nothing else creates it. RemoteDataAccess is not rebuilt when AppConfig is replaced, and whether callers depend on it needs a look. A test should show that the host's config and user are the ones kept, and that leaving either null keeps the loaded value.